Several game tests open a helper session under the player's own account to set up state (taking treasure, setting gold, applying to a guild), then keep that session open while the client signs in. Signing in an account that is already connected elsewhere is now to be refused, with a duplication notice whose Ok returns to the title. Under that rule these tests would block on the notice instead of reaching the port. The tests should do their setup, leave the helper connection, and only then sign in, while still checking the same behaviour as before.

Today a number of tests wrap a `Session(port, Account)` called `earlier` around the whole test body. They send setup messages through it, such as `TakeTreasure`, `SetGold`, `RequestJoin` and `AcceptJoin`, and then call `Login()` while `earlier` is still connected. That only worked because a second connection on the same account was tolerated. The client's `OnLogin` currently treats `Duplicated_Login` like `Invalid_Credentials` and `Fail`: it logs and returns. With the duplication notice, a refused sign-in instead shows `NoticeDuplicationPanel` and, on Ok, goes back to the title. Any test that still holds `earlier` open at `Login()` would stall there.

The fix in most tests is purely about scope. I narrow the `using` for `earlier` so it ends right after the setup sends, and `Login()` runs outside it. `rival` stays open where the test goes on to use it. That covers the plunder raid test, the captain-accepts test, the captain-drops-member test and the guild chat test. In two plunder tests further down, the setup already sits in its own using block. There I close that block after the sends and open a plain block for the rest of the body, so the rest of the code keeps its shape. The state is persisted server-side, so releasing the helper before signing in should not lose anything. That is worth keeping an eye on if any of these start failing on missing treasure or guild state.

One test does not fit that pattern: `AJoinRequestFromAPlayerAlreadyInAGuildShowsAPopupAndTheirGuild`. It signs in first and then uses `earlier`, the same account, to create "Sea Dogs", so the player ends up in a guild while already on the port. That genuinely needs two live connections on one account, so narrowing the scope cannot help. I rebuild the scenario so the player really is already in a guild. `rival` pays `Config.Guild.CreateGold` and creates "Sea Dogs". The signed-in client itself sends `RequestJoin` for guild 1 through `Galrolio.Network.Write` with the flag set, and I `Settle()`. Then `rival` accepts `user.UserIdx`. The comment "asked before, and taken in by the captain since" explains why. The guild now has two members, captain and player, so the final roster wait changes from one `PlayerInfoSlot` to two. The popup count and the `GuildData.Name` check stay the same.

I considered leaving the tests alone and letting the server allow duplicates in test runs. That would hide exactly the path the new behaviour introduces, and the sign-in test for the notice relies on the refusal happening. Changing the tests so each account has only one connection at a time is both more honest and cheaper.

Outside this file, the message writer needs to handle `Login.ErrorCode.Duplicated_Login` so the refusal can be written at all. It now shares the encoding of `Fail`, and I should check that the reader side still lets the client tell the two apart. `OnLogin` gets its own branch for the duplication case. A separate test covers the new flow end to end. It holds a session on the platform user id through the download and agree steps and expects `NoticeDuplicationPanel` with `UserNo` still 0. After Ok it expects the scene to be `AuthenticationScene`. Once that session is gone, the sign-in should reach the port with a nonzero `UserNo`.

For this file, the thing to pin down is that each refactored test still reaches its old assertions with only one connection per account at sign-in. The join-request test should end with exactly two roster entries, which also confirms the accept went through before the client opened the community panel.